In the observation-profile change handler, a temporary boolean is declared, assigned the result of opening the profile data, and then used only to guard the digital-filter call. This adds noise to an already long handler. Tidy it up without changing behaviour.

Right now the handler declares check as false, overwrites it with the result of filter.Rx_OpenFileForData(cbObsProfileSelect.Text, ObsRxProfile, customProfile), and then calls filter.Rx_DigitalFilters with ObsRxProfile.AdcProfileFileName and customPath only when check is true. The initial false is dead, and the variable is read exactly once, so it only carries the result across a comment line. I want to call Rx_OpenFileForData straight inside the if condition. That keeps the same order (open first, build filters only on success) and drops two lines. A longer cleanup of the handler is outside this task.

The things that must not change are that the open still runs every time and still runs before the filter call, and that a false result still skips the filters. Evaluating the call inside the condition keeps all of that. I'll keep the comment about the summary-page response curves right above the if, since it explains why the filters depend on the chosen profile. The stitching check and the JESD updates that surround this are left alone. To test it, select a profile whose file fails to open and confirm Rx_DigitalFilters is not called, then select one that opens and confirm it is called with the profile's ADC file name.